When the user cancels the file-open dialog for a download, the rows already in the grid still get sent to the device. Cancelling should send nothing. A download should start only after the user has actually chosen a file and at least one row is present.

Right now the check `_dataList.Count > 0` and the queueing of `doDownladData` sit after the dialog block closes. Because of that they run whether or not the user picked a file. The existing comment even says this: a cancelled dialog resends whatever rows the grid already holds. The rows from the chosen file are appended with `_dataList.AddRange(tem)` inside the branch that handles a chosen file, so that branch is where the download belongs.

My fix is to move the count check and the `ThreadPool.QueueUserWorkItem(doDownladData)` call inside that branch, right after the rows are added. The download still runs on a pool thread and still reaches the UI only through the dispatcher helpers. I'll reword the comment to match. A test should check two things. A cancelled dialog must queue no download, even when the grid already has rows. A chosen file must trigger a download only when the resulting list is non-empty.